The projectile despawn behaviour no longer compiles against the stat system. It still calls the stat registration helpers on ProjectileDataSO, and it uses the old DistanceDelay name for the distance stat. Other projectile and weapon code already registers through StatModifierManagerBase. Despawn time and despawn distance should be registered and unregistered the same way, under the distance stat's current name, so modifiers keep affecting when projectiles despawn.

In HandleBeforeEnable, this component registers two stats, modTime and modDistance, through the static RegisterStat on ProjectileDataSO. They go under ProjectileStatType.DespawnTime and ProjectileStatType.DistanceDelay, seeded from data.DespawnTime and data.DistanceDelay. The disable path mirrors this with UnregisterStat. Registration now belongs to StatModifierManagerBase<ProjectileDataSO, ProjectileStatType>, which the penetration code already calls directly, and the distance member is now DespawnDistance. The old helper path and the old enum name probably no longer resolve. I'll call the generic manager with its full DALROVO.ModifierSystem name. I could add a using for that namespace instead, but qualifying the calls keeps the edit to the four call sites and leaves the file's imports alone. The data field data.DistanceDelay keeps its name. Only the enum key changes.

The risk is a mismatch between register and unregister. Both must use the same ProjectileDataSO key, the same enum member and the same Stat instance. Otherwise a modifier stays attached after the projectile returns to the pool and stacks on the next spawn. Ordering matters too: registration must still happen before distanceDespawnTimer.Start, because the timers read the modified values. A test should enable a projectile with a despawn-distance modifier and check that the timer uses the modified distance. It should also cycle enable and disable several times and check that the stat values don't drift.